The KiBlast movement code names its per-frame displacement `vector3`. The same name is also used for a `Vector2` parameter, which is misleading. CounterKi has a similar unclear local named `areaE`. Rename these to describe what they hold, with no change in behaviour, so the hit and movement logic reads clearly.

Each frame, KiBlast computes `cachedTransform.right * moveSpeed * Time.deltaTime` into a local called `vector3`. It passes that to `CheckPathCollider`, then adds it to the position. `CheckPathCollider` takes a `Vector2`, but its parameter is also called `vector3`. It uses that value's magnitude as the raycast length against `targetMask`. The name describes the type, and for the parameter the type is wrong. It says nothing about the value being this frame's travel. I'm renaming both to `movement`, which matches the existing comment that the ray length equals the frame's travel distance.

I'm leaving the parameter type alone. The implicit conversion to `Vector2` drops z, and that doesn't affect the magnitude for a 2D shot, so behaviour stays the same. In CounterKi's two hit branches, `areaE` becomes `hitArea`, and the `OnGetHit` calls are unchanged. There is no logic change, so nothing new needs a test. Existing hit and movement behaviour should simply still pass.